This file carries needless noise. It spells out the full namespace for Marshal and IntPtr and gives an explicit type argument to ToList on the microphone device list. The code should read as plainly as the rest of the client, with no change in behaviour for audio capture or device listing.

In this file, the audio read path copies the native buffer into a managed float array. It calls System.Runtime.InteropServices.Marshal.Copy and casts heapPtr to System.IntPtr, both fully qualified. RefreshMicDevices calls Microphone.devices.ToList<string>(), but the element type can be inferred from the string array. Neither form is wrong. They are only verbose, and they do not match the shorter style I am moving the other client files toward, such as dropping the redundant ToString calls and the fully qualified System.Convert.

I will use the short names Marshal and IntPtr and drop the type argument. The short names only compile if the file brings System and System.Runtime.InteropServices into scope, so the using directives probably need a look and may need an addition. Behaviour should not change: the same copy length, the same FreePointer call, and the same device list for the debug log. No new test is needed beyond a build and a quick microphone capture check.